In the equipment maintenance screens, opening Edit for a maintenance/equipment pair that does not exist throws an exception instead of showing a message. The same happens when saving an edit for a record that was deleted after the form was loaded. Details already sends unknown pairs to the standard error page, and Edit should do the same, with a message naming the maintenance and the equipment. The Create and Edit posts should also require the anti-forgery token, matching the other settings controllers.

Right now both Edit actions look up the record with Single over EqMntRepo.Items. The GET filters on the maintenance and eqId route values, and the POST filters on viewModel.EquipmentID and viewModel.Maintenance. Single throws when no row matches, so a stale link or a record deleted by someone else ends in an unhandled exception. The existing comment even says this fails "instead of going to the error page as Details does." The Details pattern is already there: put a message in TempData["ErrorMessage"] and redirect to the Error action on Message. I'll switch both lookups to SingleOrDefault and follow that pattern, using a message like "Cannot find maintenance <{0}> for equipment <{1}>!".

I'm keeping SingleOrDefault, not FirstOrDefault. The pair should be unique, and if duplicates ever show up they should still throw rather than be hidden. In the POST, the null check must come right after the lookup and before the ModifiedDate token comparison, because that comparison dereferences x.

Along with this, the Create and Edit POSTs get ValidateAntiForgeryToken, as the owner, vendor, category and reminder-user controllers do. The matching views probably need to emit the token in their forms. I still need to check each form, because otherwise a legitimate save will be rejected. For tests, I'd check that GET Edit with an unknown pair and POST Edit for a missing record both redirect to Message/Error with the expected TempData text. I'd also check that a known pair still loads and saves as before.